The caption frame control fires its title-bar mouse-down event twice for every single press on the caption label. Anything that uses that event to start a window drag or count clicks misbehaves. The frame also draws no border of its own, so it looks flat next to our other bordered panels, and its border colours cannot be set in the designer. It should be renamed to CleanFrame, which is the name the rest of the library and its tests expect. It should raise exactly one mouse-down per press and draw a two-tone border whose top/left and bottom/right colours can be set.

Right now the class is named AdvancedCleanFrame. Its lblText_MouseDown handler lists lblText.MouseDown twice in its Handles clause. VB wires the handler once per entry, so each press on the caption label runs the handler twice and raises TitleBarMouseDown twice. That duplicate is the whole cause of the double event. I drop the repeated entry and leave the handler body as it is, so TitleBarMouseDown still passes along the same sender and arguments.

For the border, I add HighlightColor and ShadowColor properties. Both default to Color.Black, sit in the Appearance category, and call Invalidate when set so the designer repaints at once. They mirror the border properties on the new WinFormsPanel so the two controls feel the same to use. In OnPaint I call the base first, then ControlPaint.DrawBorder over ClientRectangle with a width of 2 on each side: the highlight colour on left and top, the shadow colour on right and bottom. The frame has a strip around the caption panel that the border is meant to fill; I still need to check that the resize layout really keeps 2 px clear, or child controls will cover the border. I also need a look at whether the frame repaints fully on resize. WinFormsPanel turns on ResizeRedraw for this, and I am not adding that here, so I should confirm the existing resize handling gives a clean redraw.

Renaming the class to CleanFrame means every form, designer file and reference that still names AdvancedCleanFrame must be updated, or the build breaks. The old BelrirelFrame_* handler names stay as they are. Renaming them is cosmetic and would only add churn.

A test should host the frame on a shown form and make a real pointer press with a small drag on lblText. It should then assert that TitleBarMouseDown arrives exactly once with the left button, and that TitleBarMouseMove reports the left button. A further check that Title keeps a formatted string is cheap and confirms the caption text still round-trips.